In PostDialog's setup, the GameObject found at Camera/ContentRoot is held in a variable called cameraObj, which suggests it is the camera. This misleads readers. The local should be named after what it actually holds. Behaviour must not change. The same cleanup is wanted across the related dialog classes.

Today PostDialog finds DetialRoot, then WindowBase, then Camera, then ContentRoot. It stores the result in a local named cameraObj. From there it looks up Panel_FriendDetial, reusing an existing FriendDetial component or adding one. It also looks up Panel_PostDetial and adds a PostDetial component. The name is simply wrong: the object is ContentRoot, the camera's child, and not the camera. Anyone reading the Find calls has to stop and check which level they are at. I'll rename the local to contentRoot and update each use. The lookups, the GetComponent/AddComponent fallback and the Init calls stay the same, so behaviour doesn't change.

FriendListDialog, IdPetitionDialog and ContactDialog repeat the same cameraObj lookup, and OptionDialog uses an unclear name, iw. I'm renaming those to contentRoot as well so the pattern reads the same everywhere. The stray loop variable hoge in TipsDialogEventHandler and tWee in LevelUpDialog get clearer names at the same time. The renamed EventDelegate variable is separate from the "DeleteHalo" method name string, which must stay as it is. This is a pure rename, so there is no new behaviour to test. A compile and a check that the dialogs still open are enough.